Some local variables in the view code have misleading or inconsistent names. In the date-strip component, a Button is called `label`. In InfoAlert, the locals use PascalCase, and `Button` even shadows a type name. Rename them to clear camelCase names so the code reads correctly and is easier to maintain. Behaviour stays unchanged.

In the day-strip loop, each day is built as a `new Button` showing the month abbreviation and day number. The variable holding it is `label`, which suggests a Label. The name then appears where it becomes the `Content` of the circle Frame, and where it is made bold for `middleIndex`. Anyone reading `label.FontAttributes` would reasonably assume it is a Label. I'll rename it to `dayButton`. That states both its type and its role, and it fits the nearby `dayCursorInstance` and `circle`. The per-iteration copy of `dayCursor` and the closure comment stay as they are.

The same cleanup applies to InfoAlert. Its locals `Title`, `Body` and `Button` become `titleLabel`, `bodyLabel` and `button`, and the `Children` initializer uses the new names. These are purely local renames, so no behaviour changes. The only risk is missing a reference, and the compiler will catch that. No new test is needed beyond confirming the build still passes and that the bolding of the middle day still applies.